The client always talks to the fixed production server. Both the request URL and the card XML URL are built from compiled-in constants, so there is no way to run the game or its tests against a local or staging server without editing code. I want to be able to set a GARBERIO_SERVER_URL environment variable to a full base address, scheme included (for example a local port). Every request and the card XML download should then go to that server. When the variable is unset, behaviour should stay exactly as it is today.

Today `CreateUrl` builds its address from `GetProtocolString(protocol)`, then `URL_DOMAIN`, a slash and `URL_SERVER_PATH`. `CardXMLUrl` instead joins `URL_IP_ADDRESS`, a slash, `URL_CARD_XML_PATH` and `CARD_XML_FILENAME`, with no scheme at all. Because both are hard-wired, the only way to redirect traffic is to change constants. I'll add one small helper that reads the variable and returns null when it is unset or empty. Both methods will try it first and fall back to their current prefix, and the path constants get appended as before. The setting carries its own scheme, so when it is set the protocol argument is ignored. That is simpler than splitting host and scheme, and it also gives the card XML URL a scheme it otherwise lacks.

I'll read the variable on every call rather than caching it, so tests can set it per case. Users may type the address with or without a trailing slash, or with several, so I trim trailing slashes and add exactly one. An empty value counts as unset. `Environment` needs `System`, and I still need to check that this file has that using. Tests should check three things. With the variable unset, both URLs match today's strings. With it set, with and without a trailing slash, each URL has a single slash before the server or XML path. An empty value falls back to the constants.